In MortarProjectile, the flight-delay calculation uses variable names that say the opposite of what they hold: `heightdif` is a squared horizontal distance and `heightdifsqr` is its square root. Rename them so the code reads correctly for whoever maintains it, without changing behavior.

When TargetPosSet is true, the code schedules Sleep after 2 seconds. It then takes the squared magnitude between the projectile's position, with y flattened to 0, and TargetPos. It takes the square root of that and uses it to compute the delay before ActivateOverTargetArea, at 0.04 seconds per unit plus 8. The existing comment has to explain that "heightdif" is not a height difference. The name "heightdifsqr" is worse, because it holds the root, not the square. I am renaming them to horizontalDistanceSqr and horizontalDistance. That way the delay formula reads as distance-based, and the "despite the name" caveat can go.

This is a pure rename. The arithmetic, the 0.04 and 8 constants, and both Invoke calls stay exactly as they are. TargetPos's y still enters the subtraction, and the comment keeps saying so. Whether that y should also be zeroed is a separate question that I am leaving alone here. A test would only need to confirm that the delay for a target 500 units away is still 28 seconds.